The dynamic request overload that takes raw `HttpContent` fails at runtime instead of returning the JSON object as a dictionary. The logged URL for a received response also comes out wrong, because the base address is prefixed onto a URI that is already absolute. Both need to work correctly.

`PerformDynamicRequestAsync<TRequest>(string, HttpMethod, HttpContent)` asks `PerformRequestAsync<dynamic>` for the body and returns it as `IDictionary<string, JsonElement>?`. With System.Text.Json a `dynamic` target probably deserializes to a `JsonElement`. The runtime conversion to the dictionary then fails. The other dynamic overloads return a dictionary fine, so I'll request `IDictionary<string, JsonElement>` directly. That matches the declared return type and drops the `dynamic` step. A test should call this overload with a `StringContent` body and check that the echoed `method` and `path` come back as "POST" and "/items".

`GetAbsoluteUri` always builds a string from `HttpClient.BaseAddress` followed by the given URI whenever that URI is not null. For a request's relative URI that is right. But the URI on a response's request message is probably already absolute, so prefixing produces a doubled address. I'll return the URI unchanged when `IsAbsoluteUri` is true and keep the concatenation otherwise; null still maps to null. The logging test should expect two lines, the "Sending request to" line and the received-response line, both showing the plain `http://api.test/items` address.